RpgRuntime has leftover clutter. It has a using directive it does not need and a field that nothing reads. The ally-inspire field is an unnamed tuple that gives no hint which value is speed and which is grip. The class should be tidied so it is easier to read, with no change to what it does.

RpgRuntime imports RepoRPG.Net, and I expect nothing in this part of the class needs it. It also declares _ljShieldUntil, which looks like a leftover from the late-join handling next to _ljJoining. Before I delete that field I still need to search the other partial files of RpgRuntime to confirm nothing reads or writes it. The same goes for the import: I need to confirm no partial file relies on it, or the build breaks. I have the same kind of cleanup in mind for the unused RepoRPG.Actions and RepoRPG.UI imports in other files.

_inspireFromAllies is currently declared as (float, float). I will name the elements speed and grip and add a note that the value is recomputed every 0.5 s but re-added to _stats on every tick. Naming tuple elements does not change the type, so positional Item1/Item2 uses keep compiling. A test only needs to pin down that the build succeeds and that inspire speed and grip still apply the same way.